In these Udon wrapper getters, the local that receives a native exception from `il2cpp_runtime_invoke` has a vague, inconsistent name (`ptr`, `obj`, `ptr2`, `ret`) that says nothing about its role. Readers can mistake it for a result or argument pointer. The wrappers should use one clear name that marks it as the exception slot, with no change in behaviour.

In the `get_Name` wrapper here, a local `IntPtr` named `ptr` starts at default. It is passed by ref to `il2cpp_runtime_invoke` and then handed to `Il2CppException.RaiseExceptionIfNecessary` before `Il2CppStringToManaged` converts the result. The name `ptr` hides what this slot is for. In the same method `result` is the real native return pointer, so a generic pointer name next to it invites confusion. The sibling wrappers use `obj`, `ptr2` and `ret` for the same slot, and one of them sits beside another local that is also called `ptr`. That makes the pattern hard to scan across the module.

I'll rename the slot to `exception` everywhere it appears in these wrappers and keep the initialisation, the ref passing, the virtual method lookup and the order of the raise check exactly as they are. I'm only renaming. Restructuring the calls or pulling out a shared helper would widen the change for no gain. Where a comment names the variable, as "reports a native exception through ret" does in the JointAngleLimits2D wrapper, it has to follow the new name. The remaining wrappers in the module probably need the same treatment, and I'll check each one. Since behaviour must not change, the test that matters is that the wrappers still build and that a native exception still surfaces as a managed throw before the string is read.